The script class that spins the powerup pickup is named `poweruproation`. The name is misspelled and ignores the casing the other type names follow. Rename it to `powerupRotation` so the name reads correctly. Every place that refers to it has to be updated so the game and its tests still build and behave as they do now.

The `poweruproation` MonoBehaviour rotates the pickup. The name has a typo and an all-lowercase form, and it is used outside its own file. This example file uses it twice: it attaches it to the "powerup" body assigned to `manager.powerupprefab`, and it counts live pickups with `Object.FindObjectsOfType<poweruproation>()` in the per-second printout. The tests in GameTests also refer to it by type in the pickup, respawn and five-degrees-a-frame cases. A plain rename of the class with every reference updated is the whole job.

Type references are resolved by the compiler, so any reference I miss makes the build fail. Other files may still need a look. The class file itself is moving, and a Unity scene or prefab that binds the script through its meta data probably needs checking too. There is no behaviour change. The existing tests, once pointed at `powerupRotation`, should still pass as they are: the pickup grants the power-up for seven seconds, respawning produces two enemies and two pickups, and the pickup's rotation y is 10 after two frames.